Some callers of the URL loader already pass a post-variable-type argument when they start a load with a form: URL, that type, retry interval, timeout, form and a make-unique flag. The loader has no matching overload, so these callers do not compile. The loader should accept these calls and behave as a normal form load.

Right now URLLoader offers Load overloads that take a maximum failed-attempts count along with the URL, retry interval, timeout, WWWForm and unique-URL flag. It has no overload that takes a post-variable type. Other code probably passes such a type, likely to say the form holds string fields, and that is why the build breaks. The smallest fix is to add a PostVarType enum nested in URLLoader. For now it has a single member, FormString. I also add a Load overload with the signature callers expect, which forwards to the existing Load with a fixed failed-attempts count of 3. I don't change how requests are built, because the only type callers name is the plain form-string case, and the existing WWWForm path already handles that.

The enum argument is accepted but ignored. If new members are added later, this overload has to branch on them instead of quietly treating them as form strings. A test should call the new overload and check that it goes through the same Initialise and WaitForRequest path with three allowed attempts, and that the timeout, retry interval, form and uniqueness flag reach the inner call unchanged. I still need to look at the other changed files to confirm the exact namespace and member name the callers use for the enum.